The extra-creative editing code skips creatives with DeviceType 2 on the fifth sub-link by comparing against a bare number. The meaning of 2 (mobile) is hidden. The check should read against the named device type so it stays clear and consistent with the rest of the code.

Right now both loops over extraideaList compare extraidea.DeviceType to a literal 2 together with rank == 5, and `continue` past those creatives. Not even the comment says what 2 means. Elsewhere the same value is written into new records as DeviceType = 2, and picture types are checked as 0, 1 and 2. So the codes are scattered as literals that readers have to decode. I'm replacing the literal with (int)MelrorixEnum.DeviceType.Mobile in both loops. The skip condition and the rank check stay exactly as they are, so behaviour doesn't change, provided Mobile's underlying value really is 2. I need to confirm that in the enum definition.

I'll do the same replacement where CrownList builds a default record, and for the PicType checks against SuperCrownideaPicType. I keep the int cast rather than changing the property type, because DeviceType is stored as an int. Other places that write or compare DeviceType against 2 probably still need a search. A test should pin that a Mobile creative at rank 5 is skipped, while the same creative at another rank, or a non-mobile one at rank 5, is still processed.